Within the dump reader, one name, BFStatus, is used for two different things: the enum for a window's filter mask and status byte, and the decoder and spindle wait-state entries. The status tables therefore resolve to the wrong type, and their comment describes them wrongly. The two concepts need separate names so that the wait-state tables hold real wait-state entries and the filter code stays unambiguous.

Today the reader class declares a nested enum BFStatus. Its values (visible, filtered, inactive, illegal) describe a window's filter mask and status byte. The nested Filter class stores one of these together with its HMI index. But _DecoderStatus, _SpindelStatus and the other status arrays are meant to be wait-state tables, one entry per wait state, each holding a flag, a wait class and English and German text. That entry type probably lives in FileReader.2.cs under the name BFStatus as well. Inside this class the nested enum shadows it, so the arrays end up typed as the filter enum, and their doc comment even describes them as per-window mask and status bytes.

I am keeping BFStatus for the wait-state entry, since the tables and the rest of the reader use it in that sense. I am renaming the filter enum to BFFilterStatus instead, and Filter to BFFilter so the pair reads consistently. I am also rewriting the comment on _DecoderStatus to describe what the table actually holds. Every use of the old enum and of Filter elsewhere in the project still needs to be found and updated. The GUI also now imports FileReader's nested members statically, so I should check that no name clashes remain there. A test should pin down that the decoder and spindle tables are filled with wait-state entries carrying their texts, and that the filter status logic still classifies windows the same way.